The component that animates an Image from a list of sprites keeps its frame timer in a field named as if it stepped through textures. That name misleads anyone reading or maintaining the class. The field's name should describe the sprite frames it actually drives.

The class holds a serialized `_spriteList`, writes frames into an `Image` through `SetSprite`, and times each frame with `GetSpriteDuration`. The `DelayedActionAnim` that schedules `Next` after each frame's duration is still called `_textureIterator`, though. The name probably dates from an earlier texture-based version, and it now suggests a resource type the class never touches. I'll rename it to `_spriteIterator` so it matches the rest of the sprite vocabulary. I'll leave the type alone and won't fold the timer into some other structure, because the only problem is the name.

The field is private, so the rename only touches its uses in this file: the declaration, `StopAnim`, the start-at-index path that subtracts `startTime` from the duration, and the path that plays the current frame. Behaviour doesn't change. The same `Start(duration, 0, Next)` and `Stop(doEnd)` calls run in the same places. No test is needed beyond the project still compiling and the animation still stepping and stopping as it does now.